The tray balloon notifications (login, logout, the Skype for Business not-running warning and the new-message count) take their text from the project's generated string resources through an unqualified `Resources` name. Inside this class that name is probably ambiguous or will stop resolving to the string table as the surrounding project changes. The balloons must keep showing the same localized captions, including the singular and plural new-message text, and the code should build regardless of which other `Resources` members or namespaces are in scope.

The handler watches property changes on the view model. When `ShowLoginBalloon`, `ShowLogoutBalloon` or `ShowSfBNotRunningWarning` turns true, it calls `SysTrayIcon.ShowBalloonTip` with a caption read from `Resources`. When `NewTextMessageCount` changes, it formats either `SysTray_Balloon_Caption_NewMessage` (count equals 1) or `SysTray_Balloon_Caption_NewMessages` with the count. Every one of these lookups relies on the bare identifier `Resources` meaning the generated string class in the `Properties` namespace. In a WPF code-behind class, `Resources` can also mean the element's own resource dictionary. Other edits in the project may also remove the using directive that made the short name work. Either way, the short name can bind to the wrong thing or fail to bind.

I plan to write `Properties.Resources` at each call site. That pins the lookup to the string table without depending on a using directive or on member lookup order. I could instead add a using alias or put back a namespace import. But an alias adds a second name for the same class, and an import keeps the same fragility. Spelling the type out at five places costs little and reads clearly.

Nothing in the messages changes. The balloon icons (Info for the login, logout and message balloons, Warning for the not-running one) and the singular/plural branch stay as they are. I still need to check the other files for the same unqualified usage, and make sure `Properties` itself resolves from this namespace. A test, if practical, should confirm that each caption property returns a non-empty string and that the new-message formats accept the count argument.